The look-ahead CPU level cannot handle a board where the opponent has no legal reply. When every one of its own candidate moves leaves the other side with nowhere to place a block, its evaluation breaks, so it throws or returns no move instead of taking a capture the opponent cannot answer. It also sometimes scores the wrong placement for an enclosing move, so good surrounds can be misjudged. The CPU should score each candidate on the resulting board, treat "no reply" as the opponent passing, and reliably pick a winning enclosure in such positions.

For each block set, the look-ahead loop gathers candidates from two sources. CalcSurroundInfo gives moves that enclose cells, and CalcFillInfo gives moves that reduce empty cells. Today it keeps only their `index` values into `pls` and reads `pls[index]` afterwards. CalcFillInfo shuffles `pls` in place, and it runs after the surround indexes are recorded, so those indexes no longer point at the placements they were computed for. An enclosing move can then be replaced by some random placement. The fix is to store the `PlaceInfo` itself, taken from `pls[s.index]` right after each call, so a later shuffle cannot affect it. I do this for the fill results too, for consistency. Re-computing the surrounds after the shuffle, or copying `pls` before passing it in, would also work. Keeping placements is the smallest change and doesn't depend on what CalcFillInfo does with the list.

For each candidate, the loop applies our move and asks ThinkCPULevelFirst for the opponent's reply. The existing comment already admits that `enemyPl` is null when the enemy has no legal move, and the code then dereferences `enemyPl.cell`. I also need to check the path inside ThinkCPULevelFirst. SelectThinkCPULevelFirst receives a `bestInfo` that is probably null when nothing fits, and it likely fails before it can return null. I add an early `return null` there so "no move" is an honest result. The caller then treats a null reply as a pass and scores `changedBoardInfo` as it stands. The other option is to skip such candidates, but that would throw away exactly the moves that leave the opponent stuck, which are often the best ones.

The existing scoring stays the same: black minus white cells plus flags, negated for white. The `enemySets[enemyPl.boxIndex]` lookup still assumes box indexes match list order. I leave that alone, but it is only reached when a reply exists. Callers of SelectThinkCPULevelFirst outside this loop probably already expect null on no move, but that still needs a look.

A test should build a board where the CPU playing white can close (5,5) with a Straight3. Every other cell should be banned so that black's only set, a Straight5, fits nowhere after any white move. Running the job at ThinkSecond, it should pin down that a result is produced and that applying the chosen placement turns (5,5) white. That covers the null reply, the null `bestInfo` path, and the choice of an actual enclosure.